Tests that drive the free-kick editor have two problems with the dialog-answering helper. First, one action opens both a folder picker and a message box, and each needs a different button, but the helper only answers every dialog with one fixed result. Second, after a test calls Application.Exit, dialogs opened by later tests never show. Tests need to answer each dialog on its own terms, and they need to stay independent of one another.

Right now `Answering` takes a single `DialogResult` and an optional `prepare` callback. A timer watches for a modal, visible form, records its caption, lets `prepare` fill it in, and then sets the fixed result. The new free-kick tests call `Choose`, which clicks a menu item. That click shows a folder dialog, where `SelectedPath` has to be set and OK pressed, and may also show a "Message" box that should get a separate answer such as Cancel. One fixed result can't express that. I'm replacing the pair with a single `Func<Form, DialogResult>`, so the callback looks at the form, fills it in, and returns the button to press. I'm folding `prepare` into it rather than adding a second per-form result callback, because one function is simpler. Existing callers pass a plain result and no prepare, so I'm keeping an overload that wraps the fixed result in a lambda. Any caller that passed `prepare` still needs checking and converting.

The other issue: a test clicks `menuExit`, which calls Application.Exit. That leaves a quit message on the thread, so the next modal dialog, maybe in another test class, returns at once and `Answering` never sees it. I'm adding `TakeQuitMessage`, which runs a short message loop on a throwaway ApplicationContext that a 200 ms timer closes, and that loop consumes the pending quit. The exit test calls it. A good check is a test that opens a message box after exit and sees its caption.